The UserInput processor code, and much of the FunctionBuilder UI around it, still imports the old Microsoft.Practices.Unity namespace. It also carries many using directives and aliases that nothing in the files uses. The project is moving to the newer Unity container package, so these files need to reference the new namespace and drop the dead imports. That keeps them compiling and easier to read.

This processor file imports Microsoft.Practices.Unity for the container and its attributes. The newer Unity package exposes the same types under the plain Unity namespace. Once the package reference changes, the old using no longer resolves and the file stops compiling. Swapping the namespace should be enough, assuming the attribute and interface names in use, such as Dependency or IUnityContainer, kept their names in the new package. I still need to check that. I also want to clear out the stale imports while I'm here. As far as I can tell, the SearchWithQuery services interfaces, Model.Auxiliary, UI.Data.Interfaces, UI.Enums, the EventAggregator, the AutocompleteLogic interfaces, UserInput.Data and the VMHelper alias are all unused in this file. Removing them should not change behavior, but the compiler has to confirm that nothing depended on them, extension methods in particular.

I'm doing the namespace swap with a find-and-replace and not with aliases or a compatibility shim. The same pattern repeats across the other UserInput, Analyzers, ErrorsAndWarnings, Helpers and ViewModel files, so one consistent rule is simplest. Those files need the same treatment, and the project files need their package references updated. No new tests are needed. A clean build plus the existing container-resolution tests should show that dependency injection still wires up as before.